When a conversion job stops because the server connection fails, the failure is not always recorded. In two places the job sets its error and stops without writing anything to the log. Separately, after a failed or overwritten conversion, the job's temporary working folder is sometimes not removed, or the wrong folder is targeted. Every connection failure should be logged, and each job's own working folder should be reliably deleted.

Two early exits handle a zero status by setting Error to Resources.strConnectionFailed, marking the job stopped and returning. Neither writes a log record, so the job stops silently. A later branch for the same condition already calls AddRecordToLog(1, "ERROR", ..., Resources.strConnectionFailed, ...). I'll add the same call, with the same arguments, to both early exits so that every connection failure appears the same way in the log.

The cleanup in the later branches calls Directory.Delete(Path.GetDirectoryName(outPath), true). That relies on outPath sitting directly inside the job's working folder, and it probably doesn't in every case. outPath may have been reassigned, for instance to a target or errors location. Then the recursive delete either misses the temp folder or hits a folder it shouldn't touch. The working folder is built from the temp path, "GalviVel", Resources.AppName and the job's Guid, so I'll delete that exact path instead of deriving it from outPath. Whether any other Directory.Delete calls in this file still use outPath needs a look. I also need to confirm the folder always exists at these points, since Directory.Delete throws if it doesn't. A test should simulate a connection failure at each exit and check for one ERROR record. It should also check that only the Guid folder is removed, even when outPath points somewhere else.